Closing the AutoCAD Setup dialog always reinstalls the current installation's menu and icons, even when nothing was changed. If the user removed the menu and icons from the current installation in the dialog, closing it puts them straight back. The program should reinstall only when a different installation is chosen or a new one is found, so a removal sticks.

Right now AutoCADSetupToolStripMenuItem_Click shows azet and then calls set_current_acad whenever acad_total is above zero. That call installs the menu and icons into the current installation. So anything the dialog did to that installation, such as removing its menu, is undone when the dialog closes. I don't want to thread a "changed" flag out of the dialog. Instead I record a snapshot before ShowDialog: acad_total joined with acad_path_array(0, acad_current), stored in tp. After the dialog closes I call set_current_acad only if acad_total is still above zero and the snapshot differs. A newly selected installation changes the path, and a newly found one changes the count, so both still trigger the install. An untouched selection is left alone. I'm reusing tp as scratch space, and I need to check that nothing else relies on it across this call. The summary comment also needs updating to describe the new behaviour.

For tests, one case should show that removing the menu and then closing leaves it removed. Another should show that choosing a different installation installs it. A settings test creates a fake "AutoCAD 2010/acad.exe", which full file-system scans would later pick up, so that test should delete the file when it finishes. While I'm here, I'll note in proset's summary that flag is unused.